The rule for which orders count against a student's money is written out twice: once in the student balance column and once in the sales filter of the date-range statement query. Each copy repeats the "not cancelled" test next to the bulk-header exclusion. If someone changes one copy and not the other, a student's balance and their statement could disagree. I want one shared definition of a spending order, used by both queries, so the balance and the statement always agree. Behaviour should stay exactly as it is today.

Right now NotBulkHeader only holds the bulk part of the rule: the order is a day order (parent_order_key IS NOT NULL), or its source is not 'Bulk'. StudentBalanceColumn and the Sales fragment each add "o.status IS DISTINCT FROM 'Cancelled'" by hand in front of it. So the real definition of a spending order is split in two, and one half is copied into each query. The doc comment on the balance column also explains the bulk rule, which belongs with the fragment and not with the column.

I'll merge both conditions into one fragment, SpendingOrder, and write the explanation once, on that fragment. Both queries will use it. I'm not keeping NotBulkHeader and stacking another fragment on it, because nothing else needs the bulk test by itself. A single name means the cancelled test can no longer be left out in one place.

The risk is in how the strings join. These are concatenated SQL pieces, so the fragment has to keep its leading and trailing spaces. In the balance query it follows a bare "AND". In Sales it sits between "AND" and "AND". The conditions also need the same grouping: the OR stays inside parentheses, joined to the status test with AND. I should check whether NotBulkHeader is used anywhere else in the partial class before removing it. A test should show that the balance and the statement totals are unchanged for four cases: cancelled orders, bulk headers, day orders of a bulk order, and ordinary orders.